Form1 does not build cleanly. Its interop region declares the notification LED types, `NotifyLedCountInfo` and `NotifyLedSettingsInfo`, the `DevicePowerState` enum and the Samsung `Smi3DOrientationGetPosition` import. These are probably also declared in another part of the partial class, so the compiler sees conflicting definitions. Each type and import should have exactly one definition. The LED types passed to `NLedGetDeviceInfo` and `NLedSetDevice` should have a field order the driver can rely on. That lets the LED blinking, flash and device power calls compile and reach the native APIs as intended.

Form1's interop region defines `NotifyLedCountInfo` as a structure with `uiType` and `uiLedNum`, and `NotifyLedSettingsInfo` as a structure of six `UInt32` fields. Another partial file of Form1 declares classes with the same names but different fields: `cLeds` for the count, and `LedNum`, `OffOnBlink` … `MetaCycleOn`, `MetaCycleOff` for the settings. Two types with the same name nested in one partial class cannot coexist. `DevicePowerState` and the `Smi3DOrientationGetPosition` declaration are probably duplicated the same way elsewhere in Form1, and that still needs a check. If they are not, dropping them here breaks `SetDevicePower`, which keeps its `DevicePowerState` parameter, and any caller of the orientation import.

I keep the class versions in the other file and delete the structures here. The reasoning is that `NLedGetDeviceInfo` and `NLedSetDevice` are declared with `ByVal pOutput`. With a class, the marshaller hands the native side a pointer to the object's fields, which is what these APIs expect. A structure passed `ByVal` would be copied onto the stack instead. Renaming one pair would also remove the clash, but that leaves two competing layouts for the same native data, and only one can be right. Class fields are not guaranteed to keep declaration order, so the surviving classes need `StructLayout(LayoutKind.Sequential)`. That way the driver reads the fields in the order written.

Because the field names change, any code in this file that used `uiTotalTime`, `uiOnTime` and the like must move to the class field names, and I still need to check for it. I also need to confirm that the value `NLedGetDeviceInfo` writes into `cLeds` actually comes back to managed code. A class passed as input-only may not be copied back. A test should call `NLedGetDeviceInfo` with `NLED_COUNT_INFO_ID` and see a plausible LED count. It should then call `NLedSetDevice` with `NLED_SETTINGS_INFO_ID` to turn an LED on, off and to blink, and verify that `SetDevicePower` still compiles and runs.